The local-storage JSON helper class contains small bits of redundant code. A couple of methods build an empty list and then throw it away straight after by assigning the real result, and one loop casts a value to the type it is already declared as. Clean these up so the code reads clearly and does no wasted allocation, without changing what any method returns.

In GetListEMissionFromLocalStorege and ExampleGetListFromLocalStorege, `data` is first set to a new empty List<Dictionary<string, string>>, and on the next line it is overwritten with the result of GetListFromLocalStorege. That empty list is never used. It costs an allocation and suggests that `data` could end up as a fresh empty list, which it never does. The simple fix is to declare `data` with the call's result directly. Any null or empty return from GetListFromLocalStorege is therefore handled exactly as it is now, because the placeholder was always replaced before anything read it. In GetKeys, the parameter `_data` is already typed JSONClass, so casting it to `(JSONClass)` inside the foreach does nothing, and I'm dropping it.

I'm not adding null guards or other behavioural changes here. That would be a separate decision. The point of this cleanup is that it changes nothing observable. There is no new logic to pin down. If tests exist, I'd check that GetListEMissionFromLocalStorege still returns the same missions for stored data and that GetKeys still returns the keys in iteration order.